The road agent path class is heavier than it needs to be. It picks its waypoints and sums its length lazily, keeps a -1 sentinel to know whether the length has been computed yet, and exposes the origin direction, target direction and tile as public properties that agents don't need back from it. It also logs a warning whenever a turn has no waypoint table. I want a path to settle everything once, when it is made, and expose only its length, position and angle. Missing turns should quietly hold the agent at the tile's middle.

Today RoadAgentPath stores the origin direction, target direction and tile in public auto-properties. It resolves its waypoint list on first access to Waypoints. That getter chooses among the straight, U-turn, inner-turn and outer-turn tables by comparing OriginDirection with TargetDirection, Opposite() and Next(). Length caches its sum in _length, using -1 to mean "not yet computed". Every query goes through those getters, so each path carries extra state and two code paths for the same answer. Nothing about a path changes after it is built, so none of this laziness buys anything.

My plan is to make the constructor do the work. It keeps only the tile in a private _tile field and picks the table with the same four-way rule as before. It looks up the target direction with TryGetValue, or falls back to an empty list, and stores the result in _waypoints. It then sums the segment distances straight into Length, which becomes a property with a private setter. OriginDirection, TargetDirection, Tile and the Waypoints getter all go. The summary that explains the straight, U-turn, inner and outer rule moves onto the constructor, because that is now where the choice is made. I'll add to it that a table without the leaving direction gives an empty path, which holds the agent at the middle of the tile. The note about a null tile meaning tile (0, 0) moves onto ToGrid, since only ToGrid reads the tile now. The warning for a missing table goes away, because an empty path is a handled case and not an error. I considered keeping the lazy getters and just hiding the properties, but nothing reads the path before it is used, so computing up front is simpler.

GetPosition and GetAngle then read _waypoints directly. In GetPosition I'm also dropping the segment > 0 check and the Mathf.Max clamp on the distance. The summary changes from "held at its ends" to "held at its end", since only the far end is clamped now. This leaves two edge cases I still need to look at. First, a table with two identical consecutive points: if the distance is exactly zero there, t becomes 0/0. Second, a distance below zero would now extrapolate backwards along the first segment. The distance in RoadAgent comes from game time minus path start time times speed, so it should probably never be negative, but I want to confirm that. I also need to check that no waypoint table repeats a point.

An empty table keeps its old behaviour. The length is zero, GetPosition returns the tile centre (0.5, 0.5) through ToGrid, and GetAngle returns zero. That means the agent's end-of-path action fires straight away.

Other code has to change with this. Anything that read the removed properties or Waypoints needs another route. RoadAgent already keeps its own OriginDirection, TargetDirection and OriginIndex, which it passes into CreatePath, so it probably needs nothing from the path beyond Length, GetPosition and GetAngle. The concrete subclasses only supply the four tables, so they should keep compiling, but a project-wide search for the old property names is still needed. Once the warning and the clamp are gone, I should also check whether the UnityEngine import is still used in this file.

Tests should cover several things. Length must equal the summed segment lengths for each of the four turn kinds. An unmatched table must give length zero, the tile-centre position and angle zero. Distance zero must give the first waypoint offset by the tile. A distance beyond Length must hold at the last waypoint and its angle. A null tile must place points on tile (0, 0). A midpoint on a segment must interpolate linearly.